When a drillship module list item is cleared and then given another module that uses the same override view prefab, it should hand its module view back to the pool and take the same instance out again. It should not build a fresh copy each time or leave the old one visible. Lists that are rebuilt often would otherwise pile up hidden or duplicate views. The tests should check this behaviour through the list item itself.

The current test, StoppedPooledInstancesAreReused, works on a PooledPrefab directly. It instantiates under a root, stops the instance, checks that the next Instantiate hands back the same object, active again, at the new position, and checks that the pool is registered in PoolContainer.Instance.Pools. That covers the generic mechanism but not how the module list uses it. I want the test to go through DrillshipModuleWrapperUi, because the regression that matters is the item keeping, duplicating or not reusing its view. I am replacing the low-level test with one that follows the real path rather than keeping both.

The setup builds a DrillshipModuleViewUi prefab under a "Prefabs" parent. A local helper makes a GridModule carrying a DrillshipModuleView whose m_overrideUiPrefab points at that prefab and whose m_module points back at the module. The item gets a separate m_defaultUi and must be active, since GetComponentsInChildren skips inactive objects by default. I call SetData with a turret and assert exactly one view among the item's children, so the default view does not also appear. Then SetData(null) must deactivate that view. Giving a second turret must leave a single child view that is the same instance, and its Module.Module must be the new module, not stale data from the first. The finally block still handles cleanup.